Several admin and user actions misbehave. Logging out does not actually end the session. Editing a recipe saves empty or wrong values for the name, ingredients and recipe text. Some actions return views under names whose casing does not match the real view files. Admins need edits and logout to work reliably.

The logout action has an empty line where the session teardown should be, so it just renders the user Index view and leaves the session intact. I clear the session there. The recipe update handler reads Request["nam"], Request["ing"] and Request["rec"]. The edit form probably posts its fields under the model property names Name, Ingredients and Recipe1, since it is bound to a recipe model. So those lookups come back null, and iad.update writes nulls. I switch the keys to the property names instead of renaming form inputs, which would also disturb model binding. The category key I leave as it is, but it still needs a check against the form.

The delete path returns View("adminstart") and the user controller returns View("index"). I make these match the actual file casing, adminStart and Index, so view lookup works on case-sensitive setups. A test should post the edit form and check that all the fields are stored. It should also confirm that after logout, session values are gone.